The proxy page tests send the form-urlencoded request with PUT and assert the echoed method, although form bodies normally travel with POST. The form case should use POST and check only the encoded body and the empty query. PUT should still be covered, on the plain-text endpoint, so every verb stays exercised once.

Right now the form-encoding check in PageTests sends the "json" target a PUT with ContentType application/x-www-form-urlencoded and QueryParameters {"k":"v w"}. It then asserts the echoed method is "PUT", the body is "k=v+w" and the query is empty. The text check sends a GET and expects "hello GET". That ties two separate concerns to one request: how parameters become a form body, and which verb goes through. Form posts are normally POST, so POST is the natural verb for this case. The encoding assertions matter more than the method.

I'll switch the form request to POST and drop its method assertion. The method echo is already checked for the json and xml (DELETE) requests, so the form case only needs to pin down body "k=v+w" and query "". To keep PUT covered I'll move it to the text endpoint and expect "hello PUT". That loses the explicit GET on text, so I should probably confirm GET is still exercised somewhere else in the tests. No production code changes here.